Several test classes each carry their own copy of the same log-in-and-land-on-the-main-page helper, and their own copy of the "last script handed to the page" lookup. The copies can drift apart. Tests should share one version of each, kept in the host fixture.

Today three test classes each define a private LogIn. It registers the user with password "secret1" if the store has no such user, then boots, saves the user, launches, and asserts the screen is MainActivity. Each class also defines a private LastJs that finds the last AndroidHost.Events entry starting with "js: " plus the function name and "(". One copy is keyed to a fixed Me and takes only userType with a default of "0". The others take a phone and a userType. I'm moving both helpers onto the AppHost fixture that every class already holds as host.

The shared LogIn takes phone and keeps userType = "0" as a default, so the Me-only class calls host.LogIn(Me) or host.LogIn(Me, userType). LastJs only reads the static AndroidHost.Events, so it can be a static member called as AppHost.LastJs.

Behaviour stays the same: registration still happens only when the user is missing, and the MainActivity assertion stays. Other test files not covered here probably have copies as well and still need a look. The existing tests passing unchanged is the check.